GHash can only hash a byte buffer, but the signature-verification code needs the SHA-256 of original data that it holds as a stream. That code also disposes the hasher once it is done with it. Today neither call compiles against GHash. I want the whole stream hashed into the same upper-case, two-digits-a-byte hexadecimal form as a buffer. A seekable stream should be left where the caller had it, so later reading is not disturbed. The hasher should also be usable in a using block.

GHash today takes a byte buffer and builds the upper-case hex string with "X2" per byte. It gets the HashAlgorithm for a GHashAlgEnum value from CreateAlgorithm. The verification code calls ComputeToHexa with a stream whose Length it logs, and then calls hasher.Dispose(). GHash offers neither a stream overload nor IDisposable, so both calls fail. I could read the stream into an array and reuse the buffer path, but that copies possibly large signed data into memory. HashAlgorithm.ComputeHash already reads a stream in chunks, so I hash the stream directly.

The hash must cover the whole content, not just what follows wherever the caller left the stream. So for a seekable stream I remember Position, seek to the start, hash, and seek back in a finally block. That way an exception during hashing still restores the position. A non-seekable stream cannot be rewound, so it is hashed from its current position. A null stream throws ArgumentNullException. I also add HashOfStreamToHexa, which simply forwards, because that is the name the trace lines use.

For disposal, I could keep a HashAlgorithm as a field and free it in Dispose. That would make the object stateful and awkward to share between calls. Instead each call creates its algorithm in a using block, and Dispose stays empty, only there so callers can dispose. Tests should pin down three things. First, the stream hash equals the buffer hash of the same bytes. Second, a stream positioned mid-way is still hashed in full and ends at its old position. Third, null is rejected. The GHashAlgEnum member names the callers use still need a check against the enum.